The model code no longer builds against the current geodesy library and the NaviSuite communication definitions. The datum-shift method names, the datum-shift enum values and the way a method's display name is obtained have all changed, so converting an incoming datum shift into our reference-system object fails to compile. Please bring the conversion up to date so that 7-parameter, NADCON and "no datum shift" inputs are mapped exactly as before. Callers who want KP values for the whole polyline should also be able to call the KP calculation without passing the -1 index pair.

The datum-shift conversion builds an AlvetroDatumShift from the incoming dss. For the Helmert-style methods, including locatCorrect, it sets the method to Bursa_Wolf_7_Param_Helmert and takes the name from FriendlyName() on that enum value. A separate if then checks dateshift.NADCON, sets Methods.NADCON and resolves the .laa/.loa grid pair. Its else-if on dateshift.NoDateumShift clears generalWarning. Every one of these identifiers now fails to build against the updated library. The 7-parameter method is called PARAMETERS_7. The NADCON values are called DS_NADCON on both the communication enum and the Alvetro method enum. The no-shift value is NO_DATUM_SHIFT. A display name now comes from Alvetro.MGeodesy.Definitions.getReferenceSupport.itemDescription rather than from the FriendlyName extension.

I want a pure rename with no behavioural change, so the branch structure stays exactly as it is. The NADCON test remains a separate if and not an else-if, and the comment above it says so. That means its else branch still covers every non-NADCON method, the Helmert ones included. I leave that as it is and only swap the names. The one spot that could shift behaviour is the name string. itemDescription may not return the same text FriendlyName did for the 7-parameter method, and that name probably shows up in the UI or is saved. I'll check what it returns so that saved projects and displays don't get an unexpected new label.

A few smaller items sit in the same file. The using directives for NaviModel.CableBehaviour and NaviModel.VesselInterface are probably unused now, and I'll drop them after confirming nothing here still depends on them. CalculateKP already treats -1 in either index as "the whole polyline", so I'll make i0 and i1 optional with a default of -1. Existing callers that pass both indices keep working, and whole-line callers can leave them out. Elsewhere the same library update renames the projection types used by the MOVE3 helper, for example OBLIQUE_STEREOGRAPHIC, GAUSS_KRUEGER, RD_STEREOGRAPHIC and the LAMBERTS_CONICAL pair. The reference system's DatumShift also has to be held as AlvetroDatumShift there. Any other place that uses the old enum names needs a search as well.

Tests should pin the mapping for each input. A 7-parameter or locatCorrect shift should produce PARAMETERS_7 with the rotations converted through rad2sec. A DS_NADCON shift should produce DS_NADCON with the grid path resolved from the transformation directory. NO_DATUM_SHIFT should leave generalWarning false. It is also worth a check that calling CalculateKP with no indices gives the same KP list as passing -1, -1.